The code-built menu scene assigns empty `_Rewardtexts` and `_Pricetexts` arrays to the store page, apparently only because `Storepage` reads `_Pricetexts.Length` in a loop with an empty body. I want that dead dependency gone, so the scene setup doesn't need placeholder wiring and stays accurate.

Right now `MenuScene` gives `page._Rewardtexts` and `page._Pricetexts` each a zero-length `Text` array. In `Storepage`, after turning off `Upgradebackbtn` and `Levelbackbtn`, the only use of these arrays in that area is a for loop from 0 to `_Pricetexts.Length` whose body is empty. The loop does nothing, but it still touches `.Length`. If the field were ever left unset it would probably fail there, and that is the likely reason for the placeholder. I'd rather delete the empty loop than keep feeding it dummy data. Once the loop is gone, both assignments in `MenuScene` can go too.

Before I drop them, I still need to check whether anything else in `Storepage`, or elsewhere, reads `_Rewardtexts` or `_Pricetexts`. If something does, that code would need its own handling.

The header comment in `MenuScene` says public arrays are wired empty like Unity's serializer does. With these assignments gone, the part about arrays should be removed, leaving only the claim about lists.

A test should build the menu scene, activate it, and confirm that `Storepage` initialises without an exception while the back buttons still end up inactive.